UserProfile exposes its save-slot identifier under the name HeroKey, but the value is the save slot key (the saveSlotKey field), not a hero. The misleading name invites misuse in persistence keys, resets and analytics. Callers should use a name that says what the value is.

The property getter and setter on UserProfile already read and write saveSlotKey; only the name says "hero". In PurchaseManager the level upgrade stores the new level under "<save slot>_<key>", which the comment notes is where GetCurrectLevel reads it, and the item purchase builds its "_ItemQty" key the same way. Both build that prefix from HeroKey, which reads as if progress were per hero when it is per save slot. Since GetCurrectLevel probably builds the same prefix, a future edit might wrongly "fix" one side to use the selected hero and break the round trip.

I am renaming the property to SaveSlotKey, not adding an alias. An alias would leave two names for one value. The rename touches every caller: PurchaseManager, the reset paths in UserProfilePanel and ResetButton, DailyRewardManager and CreateSocialUIController logging, and M3Wrapper analytics. The M3Wrapper report field still says "SelectedHero", but I leave it alone because renaming it would change the event schema. Stored keys do not change, because the value is the same. A test should check that an upgrade followed by GetCurrectLevel, and the ItemQty lookup, use the same "<slot>_<key>" strings as before.